The hex fields on the testing panel (write address, write value, read address) accept text that isn't hex. A character outside 0–9 and a–f counts as zero, so "12G4" is quietly treated as 0x1204 and the device is written or read at a place the user never typed. A bad entry should fail through the same message those handlers already use for other failures, and nothing should be written. Start Mode and End Mode also swallow errors with no feedback. Their failures should be logged, shown in a message box and put on the status line.

Each of the three hex fields is parsed the same way. The code reads exactly the first four characters, rightmost first. It lowercases each one and runs it through an else-if ladder from '0' to 'f', then adds int_value times the place multiplier. Nothing handles a character that falls through every branch, so int_value stays at 0 and the digit silently becomes zero. Text shorter than four characters already throws inside Substring, and the handler's catch reports it as a failure. So short input is refused but wrong input is accepted, and that mismatch is the bug.

The simplest consistent fix is a final else in each ladder that throws. That sends a non-hex character down the same catch path short text already takes. I could replace the ladders with Convert.ToInt32 or a hex TryParse, but that changes other behaviour. Those parse the whole string, so the current "extra characters are ignored" rule would break, and they accept forms the ladder doesn't. Keeping the ladder keeps input rules and failure messages as they are. Uppercase still works because of ToLower, and a space inside the first four characters now also fails, which is correct. Characters after the fourth are still never checked.

The same throw goes into the write-value ladder and the read-address ladder. The comments that currently describe non-hex as 0, including the note in the read handler, need rewording to say such input is a failure. For btn_start_mode_Click and btn_end_mode_Click, the empty catch blocks should call LogAMessage, show a MessageBox and set ProgressStatus1.Text. The texts are "Start Mode Fail" and "End Mode Fail", matching how the other handlers report. Their summaries currently say errors are swallowed and need updating too.

A test should set a valid value first, then try writing with address "01G3" and expect "Read Prog Fail". It should then use a valid address with value "12G4" and expect the same message. A read afterwards should still return the earlier value, which proves nothing was written. I believe both fields are parsed before anything is sent, but I still need to check that. Finally, a read with address "01G3" should give "Read data Fail".